The code-behind for the Others form and its sibling asset forms is hard to follow because of local variable names. In the popout and Remove handlers, the selected list item sits in a variable called baseModel1, right beside baseModel, which holds the form's own item. The linked object fetched from it is called monitoringObject, though it has nothing to do with monitoring. Similar vague or misspelled names appear in the related forms. I want names that say which object is the selected or linked item and which is the form's own, with no change in behaviour.

Each Remove handler in this form does the same thing. It casts the list view's SelectedItem to a BindableCachedDataItem and assigns it to an IDataItem named baseModel1. It resolves that to an enterprise management object named monitoringObject, then resolves the form's DataContext into baseModel and emoBase. It calls csfunction.DeleteRelashionship with the relationship for that list (orders, servers, computers, peripherals, networks or phones), passing the linked object first and emoBase second. Last, it runs FormCommands.Refresh against emoBase cast to IInputElement. The popout handler returns early when cachedItem is null, copies it into baseModel1, computes emoBase without using it, and passes baseModel1 to PopoutForm.

The trouble is in the names. baseModel1 and baseModel differ only by a digit but point at opposite ends of the relationship. monitoringObject suggests something it is not. That matters most on the DeleteRelashionship line, because the argument order is the whole point there. The existing comment warns that the linked item goes first and the form's object second, and that new lists must follow the same order. A reader checking that order has to trace each name back to where it is assigned. I will call the selected item selectedModel and its resolved object relatedObject. Then the call reads as "related object, then this form's object" with no tracing.

The six handlers are near copies, and folding them into one helper that takes the list view and relationship is tempting. I am not doing that here. The sibling forms do not all share one argument order: the comments there say some relationships expect the form's object first. A shared helper would need that as a parameter, and merging is a behavioural refactor that deserves its own review. Keeping this to renames lets a reviewer confirm that each call gets the same values in the same positions. For the same reason I leave the misspelled DeleteRelashionship alone. Renaming it means touching the shared function class and every caller.

Some things must stay exactly as they are. In the popout handler, the unused emoBase call stays, because the comment says dropping it changes whether that call can throw. The null-selection path in the Remove handlers also stays as it is. The cast, the catch that shows the exception text, and the Refresh target of emoBase as IInputElement are all untouched. The new names must not clash with baseModel or emoBase, which keep their meaning of "the form's own item".

The same cleanup applies in the sibling forms. objectist and objectlist become names that say they are the order item and its object. xOMObjectSource becomes a name that does not claim a source role, since in the peripherals and networks handlers that object is passed as the target. MonitoredPropertyList becomes a name for picker columns. The misspelled netwoks_add button field is corrected as well. That field is probably bound to an x:Name in XAML, so the markup and any event wiring still need a look. Otherwise the generated field and the markup will disagree and the build or the button will break.

Since nothing should change in behaviour, any check should pin down the call arguments. For each Remove handler, DeleteRelashionship should still receive the same relationship constant, with the selected item's object first and the form's object second, and Refresh should still target the form's object. PopoutForm should still receive the selected item. A successful build, including XAML compilation of the renamed button, is the other thing to confirm.